When the layout view splits a disc per layer, files are assigned to layer 1 only if they start in the second half of the disc's sectors. A component that is set to sit on layer 1 still lands on layer 0. With splitting on, such a component, and every file after it, should show on layer 1, so the layout matches what the project asks for.

Right now RefreshLayoutLists lays the files of the shown disc end to end in 2048-byte sectors. It then decides each file's layer on its own. When checkLayoutSplitLayer is checked, a file goes to layer 1 if its Start is at or past sector / 2 and sector > 1. No other case puts a file on layer 1. The file's Component and its Layer are never consulted, so a component marked for layer 1 stays on layer 0 if it starts early.

I'll carry a running layer value through the loop. Once a file meets either condition, the half-way mark or a Component with Layer == 1, everything after it goes to layer 1 as well. A layer change should be a single switch point, not a per-file flag, because files placed back to back can't move between layers and then back again. If splitting is unchecked, every file stays on layer 0, as before.

There is a related problem in SetViewMode. Mono keeps the selected tab index while tabs are removed or inserted, so the Directory tab needs to be selected before and after the tabs change.

The tests should check two things. First, with splitting enabled, a late layer-1 component shows up as the last row of lviewLayoutD0L1. Second, creating a new project while the Layout tab is selected lands on a visible Directory tab.